The article module cannot clean up picture files: where it removes an article's stored picture, and where it replaces that picture on upload, the unqualified `File` calls do not reliably reach the filesystem `File` class. The article code needs to build and run under the new backend tests, and old picture files should be deleted as intended.

In two places the article Bll reads the stored picture path from `P2194_1_9`. One is a picture-removal method that calls `SmartUpdate(id)` afterwards. The other is the upload path, which skips the old file when it matches `uploadFile`. Both call `File.Exists` and `File.Delete` through `Manager.MapPath`, and only for paths that start with "/". The bare `File` name probably clashes with another type or member named `File` in scope for this namespace, so the calls fail to compile or bind to the wrong thing. I still need to check what else is called `File` here. I'll write `System.IO.File` in full at these calls. That keeps the fix local. A using alias or dropping a using directive could change how other names in the file resolve.

Behaviour stays the same: same rooted-path check, same existence check, same case-insensitive comparison with `uploadFile`. I should search the rest of the file for other bare `File` uses that need the same treatment. A test should check three things. Removing a picture deletes the file on disk. Uploading a different picture deletes the old file. Re-uploading the same path keeps it.